The overflow drawing-sheet code in the 后处理程式单FORNX1953 class builds each new sheet's name in a local variable called `daytugarmentquote`. The name says nothing about what the variable holds, so anyone reading or changing these blocks has to work out that it is the sheet name. The same unclear name appears in three nearly identical blocks. I want that local to have a name that plainly says it is the drawing sheet's name, in all three places. Behaviour must stay exactly the same: the same sheet names, the same removal of an older sheet with that name, and the same renaming.

There are three nearly identical blocks, each in its own branch. Each one builds a string from `oldname`, `StringTable.GetString(1922)` and the running count `paodaisi`, and stores it in a local called `daytugarmentquote`. It then takes `workPart.DraftingDrawingSheets.CurrentDrawingSheet` as `myNewDrawingSheet11` and walks every drafting sheet. If another sheet already has that name and is not the current one, the block sets an invisible undo mark, deletes that sheet and breaks out of the loop. Finally it calls `SetName` on the current sheet with the same string. The comment above the first block already says this: overflow sheets are named from the base name plus a count, and an older sheet with the same name is deleted first.

The only problem is readability. `daytugarmentquote` has no link to what it holds, so a reader has to trace its three uses before seeing that it is simply the target sheet name. Because the pattern repeats three times, the confusion repeats too. I'll rename it to `sheetName`, which matches how the comment describes the value. Within each block it is used in exactly three places: the declaration, the name comparison in the loop, and the argument to `SetName`. All of those change together.

The repetition also suggests pulling the whole build-name, delete-duplicate, set-name sequence into a helper. I'm not doing that here. A helper would have to take the undo-mark handling and the delete call along with it, and it would change the control flow of three long branches. That is a bigger step than the problem needs. The rename carries no behavioural risk and makes a later extraction easier to read and review. Other unclear names nearby, such as `myNewDrawingSheet11` and `paodaisi`, could use the same treatment. I'm leaving them alone so this change stays focused on the one variable.

The main thing to check is scope. C# rejects a local that reuses the name of a local in an enclosing scope. So before settling on `sheetName`, I need to confirm that no method-level or outer-block variable with that name is already in scope at any of the three sites. The three declarations sit in separate branches, so they should not clash with each other, but the compiler will confirm that. I also need to confirm nothing else in the class refers to `daytugarmentquote`. It is a local, so nothing outside these blocks should, but a quick search costs nothing.

The three blocks are not quite identical after the `SetName` call. The first one goes on to check `xcdic[StringTable.GetString(7232)]`, the second checks `workPart.FullPath.Length > 70`, and the third checks `xcdic[StringTable.GetString(7402)]`. None of that code touches the renamed variable, so it stays exactly as it is. The string values, the comparison against `myNewDrawingSheet11`, the undo mark text and the `break` all remain unchanged.

Since behaviour should not change, testing is mainly about proving that. The project must compile cleanly. Then, for each of the three branches, a run that produces overflow sheets should give sheets named base name plus separator plus count, counting from 1, just as before. If a sheet with that name already exists and is not the current sheet, it should still be deleted before the current sheet is renamed. If the only sheet with that name is the current one, it should be left in place.